The glass theme's background painter cannot be built from its owning theme, so glass backgrounds have no proper fill of their own. A glass background should be the theme's base colour with a soft light band at the top that settles into the flat base by the middle, and a disabled colour taken from the theme. It should fit alongside the plain control fill and the glass base style.

Today `GlassBackgroundColor` holds a reference to its theme, but it has nothing that builds it from a `GlassColorTheme`. I model it on the plain control fill in `BaseColorResource`. The base is built from the theme's `d()` colour and read back from `dsg`. A light colour comes from `ColorUtil.BlendColors` over `m()` at weight 48, where the plain fill uses 64, so the band is probably subtler. `dsg` is then replaced by a `CompositePaint` whose `MultiStopGradient` runs light, background, background at 0, 0.5 and 1. The background uses only the top band: there is no dark bottom stop, and no pressed or rollover variants. Those I leave to whatever the base constructor sets. `dsh` comes from `j()`. The theme pieces are reached through the `GetAlloyThemeC`, `D` and `E` accessors, and I call `MultiStopGradient.dtq()` first, as the plain fill does.

Because `CompositePaint` keeps the flat RGB, plain `Color` readers still see the base colour. The gradient needs equal-length arrays, and three colours with three stops satisfies that. I also write the attribute as `@SourceFile`, matching `GlassColorTheme`. A test should pin down several things. The flat RGB equals `d()`. `ColorAt(0)` equals the blended light colour. `ColorAt(0.5)` and `ColorAt(1)` equal the background. `dsh` equals the theme's `j()`.